When a Doc routine finds a 12-character EAN for an article, it appends a check digit through `Datos.CodigosBarras.DigitoEan`. That reference no longer resolves to the barcode helper, so this code fails to build. EANs must still come out complete with 13 digits.

Today, when `EanDefinido` has length 12, the routine appends `Datos.CodigosBarras.DigitoEan(EanDefinido, 0)` to make a 13-character code. Elsewhere in the project, names under `Datos` are being split. `SL.Datos` now holds the shared helpers such as `VCad` and `A_DataTable`, and `Datos.Terceros` is being qualified explicitly. A bare `Datos` no longer reliably means the helper class, so the barcode call has to name where the digit routine actually lives. I point it at `SL.Datos.__CodigosBarras.__DigitoEan`. The double-underscore names are unusual, but I keep them as they are declared rather than adding a wrapper.

The call is made only for exactly 12 characters, with the same argument and the same position. An EAN typed into the InputBox that is left empty or has another length still passes through unchanged. A test should check that a known 12-digit code gains the right 13th digit and that a 13-digit code is left as it is.